Several classes still declare fields as `PlayerController`. They should use the component type that now carries the player-refresh behaviour, so that these references match what is actually attached to the player object. Otherwise the references and calls no longer line up with the rest of the project.

In this class the `playerAnimation` field is typed as `PlayerController`. Its siblings (`inventory`, `equipment`, `networkSync`, `playerCamera`, `interaction`) already use the `ALRANOR_...` component types. Elsewhere, `RunProgress.RefreshPlayer` fetches the player component and calls a refresh on it. That lookup is moving to `ALRANOR_29567e8ea510730a544922db23192dc37cb4ec78` and its method `ALRANOR_f5b56b981791a2d6b6c1708a709832681969d6a3`. The same retyping is happening in `PlayerCharacter` (`combat`) and in another class (`projectileGO`). If this field stayed `PlayerController`, it would be the odd one out, and it probably would not hold the component the rest of the code now expects.

I'm only changing the field's declared type. The name `playerAnimation` stays, even though it's unclear whether it fits. Any assignments to it (for example a `GetComponent` call) and any calls made through it in other parts of this partial class probably need the same retyping, so I'll check for them. A test should confirm that this field resolves to the new component on a player prefab and is not null.